The navigation bar throws InvalidCastException or NullReferenceException whenever a group's control container has no tag, or a tag of some other type. This happens when finding a group's tree, when reacting to a group change, when handling a ShowSearchResult event, and when treating the first control as the tree only because it is named "ctl_tree". These paths should skip or fall back quietly instead. Also, when a group is swapped to its temporary panel with a button, the group's original controls are lost. After the button is clicked, they should come back.

Several places in this class cast a group's ControlContainer.Tag straight to containertag: FindControlInContainer, the loop that walks group items to find each tree, and the handler that fires jtnavtreechanged when the active group changes. Any container whose Tag is null, or is some other object, makes these paths throw. In the refresh path, the first control is cast to cJTTreeView only because its Name is "ctl_tree". That is a name check, not a type check, so a differently typed control with that name breaks the cast. The ShowSearchResult handler calls Tag.ToString() and compares the result with "ListGridAsTreeSearch" and "ListGridAsTreeLink". A null Tag throws there. If the Tag is a containertag, ToString probably does not return that name at all, so the comparison likely never matches what was meant.

For the casts, I substitute a fresh containertag when the Tag is not one, rather than returning early. The callers then go on with default values and need no new branching. I still need to confirm in the containertag definition that its defaults give a TreeIndex of 0. The sibling class documents that index 0 makes the lookup yield null, and both call sites already handle a null control. For the name check, I also test `ctl is cJTTreeView`, so a mismatched control just leaves ctl_tree null, which the existing null check handles. In ShowSearchResult I return early when the Tag is not a containertag. Otherwise I compare its Name field against the two strings, keeping the original meaning that only those two kinds go on.

The lost-controls problem is in the code that clears groupcontainer and builds a panel holding a button wired to btn_Click. The Clear call throws away whatever was there. I copy the controls into an array before clearing and store that array in the button's Tag. In btn_Click, after the active panel is added, I AddRange the saved array back. Using the sender's Tag keeps the saved controls with the button that owns them. A field would be overwritten when more than one group goes through this path. btn_Click now casts the sender's Tag to Control[], so I still need to check whether any other button is wired to btn_Click. If one is, it must carry such a Tag, or this path will break for it.

The same guards belong in the sibling navigation class, which has matching containertag casts and the same "ctl_tree" name check. That class also needs its search Enter key to use the buttons of its own search row, and needs to stop searching on an empty text box.

Tests should cover the following. Select a group whose container Tag is null, and one whose Tag is a string: neither should throw, and no tree change should be reported. Raise ShowSearchResult with an active group whose Tag is not a containertag, and with tags named "ListGridAsTreeSearch", "ListGridAsTreeLink" and some other name. Only the first two should go on. Place a non-tree control named "ctl_tree" first in the active group and refresh. Finally, trigger the panel swap, click the button, and check that the original controls are back in the container.